The lock-free add and remove accessors of the FInValueChanged event in the Lua file-selection control use opaque local names (h2, h3). That makes the compare-and-swap retry hard to follow next to its comments. The same naming problem exists across the Lua client code. I want readable names that say what each value is, with no change in behaviour, so maintainers can reason about the concurrency logic.

Both accessors read the current FInValueChanged delegate into h. Each pass of the loop copies h into h2 and builds h3 with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange with h3 as the replacement and h2 as the comparand, and repeats while the returned value differs from h2. The logic is correct. The problem is only that h2 and h3 tell the reader nothing. The comment even has to say "a mismatch with h2", which makes you map the name back to its role. I'll rename h2 to previous, because it is the snapshot we expect to replace. I'll rename h3 to updated, because it is the list we want to install. I'll keep h as the value CompareExchange returns, since it is already the loop variable, and update the comment to say previous. I won't change the shape of the code: no switch to a lock and no collapsing into a helper. The retry semantics must stay exactly the same, including remove finishing after one pass when the handler was never added.

The same renaming applies to the other Lua files, for example task2→task, ret1→luaTask, value2→todayAtTime, sl2→buttonRow and event1→convertedEventName. All of these are purely local. The existing behaviour should pass unchanged. The only test worth having checks that concurrent subscribe and unsubscribe still leave the expected handler set.